The fuel panel code is full of needless noise. Every place that sets the price label wraps an expression that is already a string in parentheses and then calls ToString() on it. Every place that resets a rotation spells out Quaternion.Euler(0, 0, 0) where it just means "no rotation". The same habits show up across the other UI and vehicle scripts. I want this tidied so the price and reset logic reads plainly and future edits are less error-prone. What players see (labels, prices, rotations) must stay exactly the same.

In the fuel panel, the price label is set in several branches. Electric vehicles show "-" plus add_fuel plus " $". Fuel vehicles multiply add_fuel by variable_bouquet[120] + 1 first, so the price scales with the vehicle index. Each of these builds the text by string concatenation inside parentheses and then calls ToString() on the result. That call is a no-op on a string and only makes the line harder to read. The reset branch hides button_add and also zeroes the local rotation of arrow_image and add_image with Quaternion.Euler(0, 0, 0).

I'll drop the redundant ToString() wrappers and assign the concatenation directly. I'll replace the zero Euler rotations with Quaternion.identity, which states the intent directly and gives the same rotation. I'm not introducing a helper to format the price, even though the electric/fuel branch is duplicated in several spots. That would be a structural change, and the aim here is purely cosmetic.

The one edge case to check is operator precedence when the parentheses go away. In "-" + add_fuel * (variable_bouquet[120] + 1) + " $", the multiplication binds before the string concatenation, so the numeric product is still formatted as one number. In "-" + add_fuel + " $", add_fuel is appended as text, which matches the old output. The same pattern appears elsewhere, for example "-" + (10000 + target_index * 12000 + " $"). There, unwrapping would concatenate "-" with 10000 before the addition runs, so the arithmetic must be regrouped as "-" + (10000 + target_index * 12000) + " $". Where the leading operand is numeric, as in 100 + index * 40 + " $", the addition happens first and no regrouping is needed. I'll apply the same cleanup in the related scripts: tow price, garage prices and fuel percentage, trailer reset rotation, the redundant transform.transform, the redundant gameObject hop in GetComponent, the explicit delegate construction, and the List round-trip before string.Join.

A test should pin the label text. For an electric vehicle with add_fuel 140 the label is "-140 $". For a fuel vehicle at index 2 with add_fuel 140 it is "-420 $". The reset path yields "0 $" with an identity rotation. For the garage confirm label, index 2 should read "-34000 $".